SectionsResolver no longer builds. The helper that walks a token container with depth levels now yields plain tuples without the `token` and `Depth` element names, and the constructor still uses those names. Section resolution should compile again and keep building the same id-to-token and id-to-depth maps, so section lookups behave exactly as before.

The constructor calls `DescendantsAndSelfWithDepthLevel()` on the tokens container. It keys the result by token id through `ToDictionaryIgnoringDoubles`, so duplicate ids are dropped, not thrown. From that dictionary it builds `_paragraphTokenMap` (id to token) and `_tokenToSectionIdMap` (id to depth). It reads the tuple elements as `.token` and `.Depth`. The traversal helper now returns tuples whose elements are only reachable as `Item1` and `Item2`, so those names no longer resolve. Other callers are breaking the same way, for example `PartsWithIds` consumers now use `Item1`/`Item2`.

The smallest fix is to read `Item1` as the token and `Item2` as the depth. Wrapping the helper or reintroducing names locally would add indirection for no gain. The order has to be right: token first, depth second. A swap would still compile if the types lined up loosely, but it would fill the maps with the wrong values. The duplicate-ignoring behaviour and the map contents stay as they are. A test should check that a resolver built over a nested container maps each id to its own token and to its depth, and that a repeated id does not throw.